When a settler dies from damage, such as environmental damage, it leaves the mob list, but NpcCount still includes it. The count drifts upward and no longer matches the settlers actually alive, so anything relying on it goes wrong. A dead settler should stop being counted. A walk whose start and goal are the same cell should also be handled cleanly.

Right now npcCount goes up in SpawnNpc and, as its comment says, goes down only in RemoveNpc. Damage has a second exit: when a mob's health runs out it calls mobs.Remove(id) and returns true, skipping the flee, upset and knockback reactions. That exit never touches npcCount, so a settler killed there stays counted forever. The fix belongs right at that removal, guarded by m.IsNpc, so every path that takes an NPC out of the dictionary keeps the count in step. Recounting IsNpc entries on demand would also work, but the existing design keeps a running counter. I'll also update the SpawnNpc comment so it names both decrement points. A test should spawn a settler, check that ordinary Damage does not kill it, then kill it with environmental damage and assert that NpcCount is 0.

Separately, in the cell walk, steps is the Manhattan distance plus one, so when start and goal are the same cell the loop still runs once. On that pass it probably advances an axis out of the goal cell and tests a neighbour it shouldn't. Returning false right away for an identical start and goal avoids that. The callers' reading of false still needs a check.